The test helper that drives MainForm's prompt handling for /p and /rr /p runs takes the name of a private method as a string and decides both the registryRun field and the call arguments by comparing that string. A typo or a new caller passing some other name quietly sets registryRun to false or calls the wrong thing with the wrong arguments. The helper should instead take a plain yes/no for whether this is a registry run, so callers cannot pass a meaningless value.

Right now Prompt(string process, params string[] files) sets up a MainForm with prompt 1 and isNesting true. It sets registryRun from process == "ProcessRegistryRunPrompt", adds each file to argList with a -1 margin index, and then reflectively calls whatever method name it was given. The argument array is { true } when the name is "ProcessPrompt" and empty otherwise. Two callers pass the method name as a literal: the /p test with five report and nesting files, and the registry-run test with no files. The helper takes two separate string comparisons to work out a single fact, so any third string gives an inconsistent setup rather than a failure.

I'll change the first parameter to bool registryRun. The registryRun field gets that value directly, and the helper chooses between Stand.Call(mainForm, "ProcessRegistryRunPrompt") and Stand.Call(mainForm, "ProcessPrompt", true). The method names then live in one place, paired with the right arguments, and the field and the call can no longer disagree. I could keep the string and add a guard, or use an enum, but only two modes exist and the field being set is already a bool, so a bool fits. The params files still follow, so Prompt(true) with no files and Prompt(false, ...files) both work as before.

Only the two call sites inside this test class need updating. The result of either call is still cast to bool and asserted true, and prompt is still set to 2 before showing the form, so both tests should behave exactly as they do now. No new test is needed. Running the existing two and seeing them pass is the check.